The coin-toss result in CombatWnd is stored in a field whose name is misspelled as CosinValue. Anyone reading the combat flow, where a toss of 1 runs a card's rs actions and a toss of 2 runs its rs2 actions, has to guess that this means "coin" rather than something trigonometric. The field should carry a name that plainly says it holds the coin result, and the comment explaining it should match. Combat behaviour must stay exactly the same: branching, resetting between actions, and sending the toss to the PvP peer.

CombatWnd keeps two SmartInt fields for random outcomes, DiceValue and CosinValue. CosinValue is set to 0 in ResetValue. It is assigned from the callback of CoinsWnd's Open coroutine and then appended to run.vs so the peer replays the same face. In three places that check whether an action succeeded, it decides which list to execute: a value of 1 runs cardData.rs, a value of 2 runs cardData.rs2, and the comment says that with no toss both lists run. Nothing is wrong in the logic. The only problem is the name: "Cosin" reads like cosine, which is misleading beside CoinsWnd and the comment that talks about a coin result.

I am renaming the field to CoinValue. That pairs it naturally with DiceValue and with CoinsWnd. I considered adding a short comment to explain the old name instead, but that leaves the confusion in every use. The field is private to the class, with no access modifier, so the rename should be contained in this file. I still want a search across the project for "CosinValue" to confirm nothing else refers to it, for example by reflection, by serialized name, or in a subclass or editor script. The comment near the toss that names the field must change too, otherwise it points at a name that no longer exists. Every read and write has to move together: the reset, the callback assignment, the run.vs.Add call, and the comparisons in the three success branches. Missing any one of them would fail to compile, which is a useful check.

Since the behaviour is unchanged, a test should show that a toss of 1 executes only rs, a toss of 2 executes only rs2, and ResetValue returns the value to 0. It should also show that the value added to run.vs for the peer equals the toss, just as before.